Undoing the deletion of an animation clip brings the clip back at the end of the clip list, not where it was before. After deleting a clip from the middle and pressing undo, the list order is changed. Undo should restore the clip to its original position so the list looks the same as before the deletion.

Right now the deleted-clip undo state keeps only the clip and an optional replacement, the default clip that gets created when nothing else is left. Revert either swaps the replacement out or calls AddAnimationClip, which appends, so the original position is lost. The fix is for the state to record the clip's index at deletion time and, after re-adding, move the clip back there with the existing SetAnimationClipIndex. The index has to be captured in EditAnimationClipModal.Delete before DeleteAnimationClip runs, because the clip is gone from animationClips afterwards. The constructor gains that parameter.

The replacement branch probably needs no index, since that clip was the only one in the list. The animations menu tree view also has to follow: on a Revert of this state it should move the item to the clip's current index in animationClips, like it already does for index-change commands. A test should delete a middle clip, undo, and check that both the list order and the tree order match the original.